When a reply header is built by swapping the From and To parties of an incoming message header, the password credentials are not swapped with the domain and identity. The reply should carry the credentials that match each swapped party, so partners can authenticate it.

The method copies the source header through the BXmlMessageHeader copy constructor. It then reverses the parties: From takes the source's To domain and identity, To takes the source's From, and Sender is set to the source's To. The passwords stay out of that swap. I can't tell from here what the copy constructor does with passwords. If it copies them straight across, each party in the reply would pair a swapped domain and identity with the other party's password. If it skips them, the reply would go out with no password at all. Either way the credentials would not match the identities. The fix is to reverse the passwords the same way as the rest: FromPassword comes from ToPassword, ToPassword from FromPassword, and SenderPassword from ToPassword, just like SenderDomain and SenderIdentity.

I'm keeping the assignment-by-assignment style the method already uses, not adding a generic swap helper. I also need to check that BXmlMessageHeader exposes settable password properties, and whether other places that build reply headers need the same fix. A test should build a header with distinct From, To and Sender values for domain, identity and password, then assert that every field, passwords included, ends up on the correct side. It should also check that DocumentType and Version are set from the arguments.